The bullet setup in GamePlayManager is hard to read. Throwaway names like `temp` and `temp2` hide what the objects are, and the holder is created and then renamed in two separate steps. I want this block to say clearly what it does while keeping its runtime behaviour exactly the same.

Right now the slow-motion bullet path creates an empty GameObject called `temp` and then sets its name to "BulletHolder" on a second line. It copies the bullet prefab's rotation and position onto it, parents `BulletPrefab` under it and activates the bullet. After that it fetches the `Bullet` component into `temp2`, only to call `SetAttributes` once. Nothing is wrong functionally. The names just tell a reader nothing, and `temp2` is a local that serves no purpose.

I'll rename the holder to `bulletHolder` and use the GameObject constructor that takes a name, so the object is named "BulletHolder" from the moment it exists. I'll call `SetAttributes` directly on the result of `GetComponent<Bullet>()` with the same eight arguments in the same order. I'm keeping the transform copying and the parenting order as they are, because changing when the parent is assigned could shift the bullet's world transform. There are no callers to update. A quick check that the holder still appears with the same name and that bullets still fly and deal damage should confirm nothing changed.